Saving the general auto-activation settings can report success even when the alarm panel rejects the writes. The answer to the first EEPROM write (BITS_CONFIG_BYTE_1) is ignored. For non-AMT 1000 Smart / AMT 2018 E/Smart models, the second write (BITS_02AC) only fails on a null reply. The save should return false whenever the panel rejects either write, so the user is not told the settings were stored when they were not.

Right now the save method builds the data with WriteGeneralAutoActivation and sends the BITS_CONFIG_BYTE_1 write. It stores the reply in bytesReceived and never looks at it. A comment even says that a rejected write does not stop the save. On models other than "AMT 1000 Smart" and "AMT 2018 E/Smart" it then writes BITS_02AC, but the only failure it catches is byteReceived being null. A reply that exists but is a rejection still falls through to return true. The mem object already offers CheckWriteAnswer, which takes the reply and the region. The plan is to check both replies with it and return false when either check fails. I'd rather reuse that existing check than write my own parsing of the answer bytes, so this path treats a rejection the same way CheckWriteAnswer does.

Stopping right after the first rejected write also means the second region is never touched when the first one failed. Before, the two could be left half-applied. One thing still needs a look: whether CheckWriteAnswer copes with a null reply. The old null check goes away, so if it doesn't handle null, that case changes.

Tests should cover these cases:
- A rejected BITS_CONFIG_BYTE_1 answer returns false and sends no BITS_02AC write.
- A rejected BITS_02AC answer returns false.
- Two accepted answers return true.
- The two listed models, given an accepted first write, return true after a single write.